The press command lets an automated player tap things that are not actually on screen. Without a type, it calls any public method on the top popup or screen, even when no button for it is visible. With a type, it reaches the N-th active object of that type anywhere, including managers, screens, popups, or widgets hidden behind the top popup. Presses should only succeed for buttons a player could really see and tap. The error message should say that nothing showing that label is on screen. Otherwise the scripted runs exercise paths a real player cannot reach.

Today Press resolves its target loosely. With no TYPE it takes Top() and invokes METHOD on it whether or not a button for it exists. With a TYPE it walks active objects, picks the N-th whose type IsA matches, and stores it as a plain object. Nothing checks whether that object is under the current top popup or screen. Nothing stops it from being a singleton manager, a Screen or a PopupBase. So a script can call handlers that no visible control leads to, which defeats the point of driving the game as a player would.

I want the target tied to what is rendered. Buttons seem to carry a visible label in brackets, so I'll search active Text components under the candidate for "[METHOD]" on the top, or "[METHOD TYPE]" on a typed widget. Table and level-select cells have no such label, so for anything that IsA TableViewCell or LevelSelectCellBase I'll accept an On…Pressed method instead. "On screen" means the widget sits under the top's transform, or under a different root entirely, which probably covers overlays drawn above the top. A walk up the parent chain handles the first case. I'll reject MonoSingleton`1, Screen and PopupBase outright so TYPE cannot reach them. Typing the target as Component lets the Unity null check become a simple !target. The cast to Component assumes the iterated objects are components, which probably holds but needs a look.

Tests should pin down several cases. A labelled top button still presses. An unlabelled method on the top fails. A widget under a popup that is covered by another popup fails. A cell handler passes. A manager type fails. Each failure should print the new "no … showing … on screen" message.